Equality on DbHomeView is broken: both == and != return false for any pair of arguments, and Equals relies on ==. So a view never equals even itself, and inequality checks never fire. I want reference equality that behaves consistently, with a == b and a != b always opposite.

Right now operator == and operator != on DbHomeView both return false unconditionally. Equals relies on ==, so it is false even for the same instance. Its own doc comment says so. Any collection lookup, null check like `view != null`, or identity comparison using these operators gives nonsense. I'll make == return Object.ReferenceEquals(lhvw, rhvw) and != its negation. Using ReferenceEquals rather than ==, or casting to object, avoids recursing into the overloaded operator. It also handles nulls for free: null == null is true, and null against an instance is false. I'm choosing reference identity rather than comparing properties.

I'll update the doc comments on Equals and the operators to describe reference comparison. GetHashCode probably needs a look to make sure it is consistent with reference equality. Tests should pin down several cases. The same instance is == and Equals. Two distinct instances are != each other. Null compared with null is equal. Null compared with an instance, on either side, is unequal. And == and != always disagree.